Opening a zero-length cloud file skips the download, but the completion path then runs without any record of that download being in progress. Empty files should finish and hydrate exactly like normal foreground downloads instead of being treated as unknown or orphaned.

Right now, when trackedFile.CloudLength is 0, the code logs that it is skipping the download and calls DownloadDataReady directly with an empty buffer and the completion flag set. Normal downloads are registered in currentDownloads as a RunningDownload before data arrives. DownloadDataReady probably looks up downloadToken there to find the trackedFile and whether it is a foreground download. For the empty-file shortcut no entry exists, so that lookup probably fails and the file is never marked complete. I still need to confirm this by reading DownloadDataReady.

My fix is to register a RunningDownload with isForegroundDownload true and the trackedFile before the call, using the same ThreadEx.CopyModify pattern the collection already uses. I remove it in a finally block so a throw cannot leave a stale entry behind. I keep the synchronous shortcut rather than faking a full download, because there is nothing to fetch. One thing to check is whether DownloadDataReady already removes the entry when it sees completion. If it does, the removal in finally should be harmless. A test should open a zero-length file, assert it hydrates successfully, and assert currentDownloads holds no entry for the token afterwards, including when DownloadDataReady throws.